When a call waits in a queue whose rule forwards it only after a no-answer wait, the caller is supposed to hear the queue announcement while waiting. Today the caller hears nothing: the call is answered for the queue, but no announcement audio reaches the caller before the rule forwards the call. The announcement should play on the answered call, looping until the forward happens, and it should not start twice. This matters because a silent line makes callers think the call has failed, and they hang up before an agent is reached.

Right now, when the forwarding rule has no ForwardMediaFileGuid, the queue code looks up fileAnnounce. If it finds one, it builds a PlugIn.PlayFileSendStart with Loop set to true and calls PJSIPService.Instance.OnPlayFile straight away. Only afterwards does it call AnswerCallForQueueToPlaySound. That method runs in Task.Run, waits 2000 ms with Task.Delay, and then calls OnAnswerCall. So the play request reaches the soft phone while the call is still unanswered, and by the time the call is answered there is probably no live media to play into. That is why the caller hears silence.

The fix is about ordering. I will let AnswerCallForQueueToPlaySound take an optional PlayFileSendStart and send OnPlayFile right after OnAnswerCall, inside the same task, so the announcement plays on the answered call. I am not adding a second delay or a separate task to send the play later. That would still race against the answer. Tying the play to the answer step makes the order certain. The parameter defaults to null, so any other callers of the method keep their current behaviour.

The request object has to be visible beyond the block that builds it. I will hoist pFsStart to sit next to fileAnnounce, start it as null, and drop the immediate OnPlayFile call. The SIP-short branch inside the announcement block passes pFsStart to the answer routine and then sets it to null. The two later call sites also pass pFsStart. In the rule branch, which fires when either a media guid or fileAnnounce is set, this means a call that was already answered from the SIP-short branch gets a null request and does not start the announcement a second time. The else branch already excludes SIP-short, so it gets the request exactly once. When ForwardMediaFileGuid is set, pFsStart stays null. That matches today, because this code only ever played fileAnnounce in the no-media case. Whether the rule branch can still answer twice is a separate question I am leaving alone.

The existing no-answer test only checks timing and the forward target, so it could never catch silence. Its helper WAV is all zero bytes, which would look like silence in a recording anyway. I will make the helper write a constant sample level of 0x2020. The test then records on the caller's side from Connected until the forward. It stops the recording, waits for the RecordStop reply, and asserts that the recorded data after the 44-byte header contains 0x20. That proves the caller actually heard the announcement.

The test should keep its existing checks: the forward arrives at 660 no earlier than about 2.5 seconds and no later than 8 seconds. Both still need to hold with the new play timing.